ParseChannelName in the switch driver is hard to read and misleads people. It calls ToLower and then throws the result away, which looks like a bug even though the searches already ignore case. The substring after "ch" is stored in a variable called strPort, but it holds the channel number. I want this cleaned up so the code says what it does, with parsing behaviour kept exactly as it is.

Right now ParseChannelName runs the channel name through Session.TranslateVirtualName and then calls ToLower on the result without assigning it. A comment already admits the value is discarded. Case-insensitivity really comes from the two IndexOf calls with StringComparison.OrdinalIgnoreCase, so the ToLower call does nothing but confuse the reader. I'll delete it and keep a short comment saying the searches ignore case, so "P1CH3" and "p1ch3" parse the same. I won't assign the lowered string back. That would add a culture-dependent step the searches don't need and could change behaviour under unusual cultures.

The other confusion is naming. The text between the first "p" and "ch" is the bank (port), and everything after "ch" is the channel, which goes into Convert.ToInt16 and then iChannel. The variable is called strPort, which reads as if the port were parsed twice. Renaming it to strChannel matches iChannel and the existing comment. Nothing else changes: same substrings, same conversions, same iPortLow/iPortHigh bounds check. So any tests only need to pin down that existing results stay the same. Mixed-case input should still parse. "p2ch11" should still give port 2 and channel 11, and a name missing "p" or "ch" should still be rejected. I'm making the same kind of naming fix in the sibling code, where a loop counter called iBank actually indexes channels.